Every SystemInformation object comes back empty. SystemType is 0, the primary product and ECU ids are null, and the secondary id lists are null. Setting the secondary lists does nothing. The metadata services now look systems up from the database, so each object must report the values it was built with, and its secondary lists must keep what is assigned to them.

Right now SystemInformation is a shell. Its constructor takes systemType, primaryProductId and primaryECUId and throws them away. The SystemType getter returns 0 and the other getters return null. The internal setters for the secondary product and ECU ids have empty bodies. Any caller of the new lookups, such as GetSystemInformation, GetSystemInformationByProductId, GetSystemInformationByECUId, GetPrimaryProductIds and GetPrimaryECUIds, would get blanks or a null list to enumerate. The fix is to back each property with a field the constructor fills in. The constructor should also start both secondary lists as empty lists rather than null, so callers can enumerate them without a null check.

For the internal setters I copy the incoming sequence into a new List<string> instead of keeping the caller's reference. That way a provider can reuse or mutate its own list while grouping ECUs under a family, and the object's state stays its own. The getters still hand out the same internal list, which is acceptable for now. A null value passed to the setters would throw, so the code that builds systems probably needs to always pass a sequence; I still need to check that. Tests should cover four things: the constructor values round-trip, fresh secondary lists are empty and not null, assigned lists are copied, and changing the source list afterwards does not change the object.